The ordered dictionary class used in reporting calls its list and hashtable operations through helper methods with meaningless names such as RIv7Ftea8q233diyAlA, nFGMeEe3lREl9xg6S2V, RHV0baehLFIa8p5yJg8, eyMIEtezjCF6CdIUoNF and jjvOS9UGBKXbcsurc5B, and looks up key positions through one called yOE6FxDDhG. Anyone reading or debugging the count, indexed get/set, keyed setter or key enumeration cannot tell what each call does without tracing it. I want these helpers to have names that say what they do, with behaviour left exactly as it is, so the class can be reviewed and maintained with confidence.

Right now the collection keeps two stores: an ordered list, this.entries, holding DictionaryEntry values, and a hashtable, this.table. Count returns the list's count through an opaque helper. GetEntry casts the list item at an index to DictionaryEntry and returns its Value. The index-based setter checks the range, reads the existing entry, keeps its key, and writes a new DictionaryEntry into the list and the value into the table. The keyed setter appends through Add when the table lacks the key. Otherwise it updates the table and replaces the list entry at the key's position. The Keys getter builds a fresh ArrayList in insertion order. All of this is correct. It is just hard to read, because every call goes through a helper whose name says nothing.

I plan to rename each helper for what it does: ListCount, ListItemAt, SetListItem, SetTableItem, TableContainsKey, and IndexOfKey for the position lookup. I am choosing a rename over inlining calls like this.entries.Count or this.table[key] = value, because the helpers are probably called from elsewhere in the file and maybe from other files. Renaming keeps every call path the same and keeps the change mechanical. The declarations of these helpers also need the new names, and every other caller needs updating so the project still compiles. Some callers may be outside this class, so that still needs a look. I will leave the string-resource call, StringResources.Resolver.BVbCN2uCM(3416), as it is.

Nothing in the behaviour should move. The tests should pin down that Count follows the list, and that an index setter keeps the key and position. They should also show that setting an unknown key appends it at the end, setting a known key replaces it in place, and Keys comes back in insertion order.